The cancellation test also requires a multi-item market data fetch to return the items gathered before cancelling. That partial-result guarantee is not something the test can rely on. The test should only check that a cancelled request returns null.

The test hooks debug logging and calls `cancel.Cancel()` on every "Fetching" message except the one for item 17. It then expects `GetMarketDataAsync` and `GetMarketableItemsAsync` to return null. It also expects `GetMultipleMarketDataAsync` over items 17, 13 and 19 to come back with exactly the key 17. That last check assumes item 17 is fetched, and finishes, before any other fetch triggers the cancel. It also assumes the partial dictionary is returned rather than null. The ordering and the keep-partial behaviour are probably not guaranteed, so this check is fragile and ties the test to one implementation.

I am dropping the multi-item check and the item 17 exception from the hook, so any "Fetching" message cancels. I am renaming the test to `CancellingDuringARequestGivesNull` to match what it now verifies. What it should pin down is that a cancellation during a request makes both the single-item lookup and the marketable items lookup return null. No other code needs to change.